Setting PrimarySpeedRatio or SecondarySpeedRatio on a brush before it is initialised has no lasting effect. The getter keeps reporting the fixed default, and Init always builds the particle systems at the hard-coded speeds, so anything configured ahead of time is silently lost. The comment on the primary getter even admits this. Speeds set before initialisation should be remembered, reported back by the getters, and used when the particle systems are created. Callers could then configure a brush fully up front instead of having to wait until after Init.

Both speed properties read from the particle systems _gen1 and _gen2 when they exist. Otherwise they return the literals 8500f and 2000f. The setters forward the value to _linkedBrush when there is one and to the generator when it is non-null. When the generator is null the value goes nowhere, and Init later constructs each ParticleSystem with the same hard-coded 8500f and 2000f. A value set before Init therefore never reaches the brush itself, and the getter ignores it too. The brush has no field to hold the value until the generator exists.

I'll add two backing fields, initialised to the current defaults so existing behaviour is unchanged when nothing is set. Each setter stores into its field on every call, not only when the generator is null. The getters fall back to the field before Init, and Init passes the fields to the ParticleSystem constructors. This follows the pattern the class already uses for _color, _secondaryColor and _zStart. It also means a re-run of Init keeps the last speed instead of snapping back to the default. Storing only in the null case would leave a stale field after Init. I'll leave the getters reading from _gen1 and _gen2 after Init, so their behaviour there doesn't change.

Forwarding to _linkedBrush happens before the store and is unaffected. Whether the linked brush is already initialised doesn't matter, because it now remembers the value either way. Tests should check four things: setting a speed before Init, then calling Init, produces a generator with that speed; the getter returns the set value before Init; the defaults still come out as 8500 and 2000 when nothing is set; and setting a speed after Init updates the live generator and survives a second Init.